The localization service that supplies UI strings such as progress messages, tips and error dialogs is being renamed project-wide. This file still calls it by the old name, so it has to follow the rename or it will no longer build.

Right now this file fetches the progress text "LNG_CustomKey2439" through GarnoViaLanguageService.GetString in two places. One is the upload path, where pInfo.Message is set before FilesManager.Instance.UploadFile runs. The other is Save, where pi.Message is set. Since the service is moving to the name IsFitLanguageService across the solution, these references need to move with it. Other controls, such as the image copy and delete handlers, the config save handler and the device delete handler, are switching over in the same way.

This is only a rename. Nothing changes in the keys, the control flow or how GetString is called. I'm pointing at the new name directly instead of keeping an alias for the old one, so there's one name in use everywhere. I still want to check whether the file's using directive already brings in the namespace that holds IsFitLanguageService, since another file qualifies it as TelsaFen.Common. A full build and a grep for leftover GarnoVia references should confirm that nothing was missed. Beyond that, a quick check that the save progress box still shows the same localized message is enough.